Collision checks against rotated rectangles give wrong results. When a rectangle is rotated by an angle other than 0 or 180 degrees, the circle-vs-rectangle and point-vs-rectangle tests act as if it were rotated the opposite way. Hits are missed on one side, and false hits appear on the other. The push-out direction returned for a circle collision is also mirrored. Both tests should match the rectangle's real orientation, and the push direction should point away from the rectangle in world space. Otherwise gameplay collisions with tilted obstacles feel wrong.

ColCirRect and ColPointRect both take the rectangle's angle iEr in degrees and convert it to radians in newchao. They then move the circle centre, or the point, into the rectangle's frame so they can do a plain axis-aligned test. The transform they use now is cosA·dx − sinA·dy and sinA·dx + cosA·dy, which rotates the offset by +iEr around the rectangle centre. In ColCirRect, the push direction is then rotated back with Quaternion.AngleAxis(360 - iEr, z), which is a rotation by −iEr. The two steps agree with each other, but only for a rectangle rotated by −iEr. A rectangle drawn rotated by +iEr, which probably matches the Quaternion.AngleAxis(iEr, z) convention used elsewhere, is mirrored about its centre's axes.

The cause is that going into the local frame needs the inverse of the rectangle's rotation, and the code applies the forward one. The fix is to rotate the offset by −iEr, giving cosA·dx + sinA·dy and −sinA·dx + cosA·dy, in both functions. The push direction then goes back to world space by +iEr, so the quaternion angle becomes plain iEr. I'll also correct the formula comment above the transform and the comment about rotating back, since both describe the old direction.

I could leave the transforms alone and negate iEr at every call site. That would spread the convention across callers and leave the helpers misleading. Fixing the helpers keeps the meaning of iEr as "the rectangle's rotation" in one place. I still need to look at the callers to make sure none already negates the angle to work around this. If one does, it would flip back to wrong after the fix.

For edge cases: at iEr = 0 the results are unchanged because sin is zero. At 180 degrees the rectangle is symmetric, so the mirror makes no difference, apart from float noise in sin(π) that castFloatToInt may or may not absorb. At 90 and 270 degrees the rectangle is symmetric too, even when it is not square, since rotating by 90 and by 270 covers the same region, so the mirror makes no difference there either. Everything else stays as it is: the truncation through castFloatToInt, the clamping to the nearest point, the strict inequalities in ColPointRect (a point exactly on an edge is still outside), the distance < R check, and iLen = R − distance.

A test should use a non-square rectangle at an asymmetric angle such as 30 degrees. Pick a point that lies inside the rectangle rotated by +30 but outside its mirror image, and assert that ColPointRect returns true. Also check the reverse case. For ColCirRect, place a circle overlapping one long side of the rotated rectangle. Assert that it collides, and that cc.dir points from the rectangle toward the circle in world coordinates, i.e. has a positive dot product with the circle-minus-rectangle offset. Assert too that a circle placed where only the mirrored rectangle would reach gets null or no collision. Also add a zero-angle case to pin that the old behaviour there is unchanged.